The ray-direction helper in the raycasting script has a parameter with an unprofessional, unclear name that says nothing about what it holds. The debug-ray drawing call also carries a needless cast. Both should be tidied so the script reads cleanly for anyone maintaining it, with raycasting and debug drawing behaving exactly as they do now.

Right now directionSwitch takes an index and a Transform, looks up the ray's DirectionOfRaycast setting, and sets dir from that transform's forward or right, or from TransformDirection of the down or left vectors. The Transform parameter is named "orgy", which is inappropriate and unclear. Every caller passes rayElements[i].originObject, so originObject is the natural name and matches what callers already write. The rename touches only the parameter and its four uses inside the switch. I still need to check whether the class has its own member called originObject, because the parameter would hide it inside this method. Nothing in the method appears to need such a member, so it is probably fine.

In the Debug.DrawRay call, range is multiplied by the direction with an explicit float cast. Range is probably already a float, since it goes straight into Physics.Raycast as the max distance. Even if it were an int, it would convert to float implicitly for the Vector3 multiply, so dropping the cast changes nothing. There is no behaviour to pin down in a test beyond a clean compile and debug rays of the same length and direction in the editor.